The log-writing method on the logging class has an unreadable name, 꽀. It collides with other methods of the same name across the codebase. That makes call sites hard to read and search. The method should have a clear, descriptive name, and every caller should use it. Behaviour should not change.

In this file, two places call this.registroAtendimento.꽀(mensagem, 1L, 0L, SolutionCodes.None) after ExecuteCommand on the ODBC connection. One is the success path, where the entry is written only if the insert did not throw. The other is the error path, which appends mensagemErro. Both sit inside a try with an empty catch. The name 꽀 is reused for a setter-like overload that takes a connection, as in LogGrupo, and for many getters. Because of that, nobody can tell the write from the rest by reading or grepping. I am renaming the logging overload to GravarLog and the connection overload to DefinirConexao. The arguments and their order stay as they are.

The rename has to reach every caller across the projects, including Log, MessageLog?, Processo and the 꼲() accessors, or the build breaks. Other files may still call the old name, so I need to check them. No runtime behaviour changes. A build and a check that the log rows are still written with level 1 are enough.